The IL2CPP wrapper methods on `Player` (Dispose, MoveNext, Reset, the two `Current` getters, the two `GetEnumerator` methods and the unnamed private void method) pass the native exception slot to `IL2CPP.il2cpp_runtime_invoke` by `ref`. That does not match an invoke helper whose exception argument is output-only, and these calls must line up with it so the project builds. Nothing else should change. Each native call should report its exception the same way, have it rethrown as a managed exception straight after, and return results exactly as today. The same mismatch appears in other Rewired wrappers, and those need the same alignment.

Every wrapper in this part of `Player` follows one shape. It declares `IntPtr exc = default(IntPtr)` and sets a null `IntPtr*` argument array, since none of these native methods take arguments. It then calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the non-null instance pointer, that array and `ref exc`, and hands `exc` to `Il2CppException.RaiseExceptionIfNecessary`. Methods that return something then use the result. `MoveNext` unboxes a bool. The `Current` getters and the `GetEnumerator` methods map a zero pointer to null and otherwise go through `Il2CppObjectPool.Get`.

The problem is only how the exception slot is passed. The native side writes that slot and never reads what the caller put in it, so the helper's parameter is output-only. Passing it by `ref` is a modifier mismatch against that signature, and the call sites stop compiling. The other Rewired wrapper files have the same `ref exc`, `ref val` or `ref ptr` pattern, including the `ControllerMapWithAxes` calls. Those get the same treatment, and I still need a project-wide search for any remaining `ref` passed to `il2cpp_runtime_invoke`.

The direct fix is to pass the slot with `out` at every call site. One alternative is a small `ref`-taking overload or wrapper that forwards to the real helper. That would leave these files alone, but it hides the mismatch and adds indirection on a very hot path. It would also have to be kept in sync with the real signature. Changing how the exception is surfaced, for example throwing from inside the helper, would be a much bigger behavioural change and is not what is wanted. Changing the modifier keeps each call site's meaning identical.

With `out`, the `= default(IntPtr)` initialisation is no longer needed, because the callee must assign the value. I am leaving it in place anyway. It costs nothing, keeps these blocks uniform with the other wrapper files, and keeps the change as small as possible. The calls to `RaiseExceptionIfNecessary` stay directly after each invoke. That matters most in `MoveNext`, where unboxing a return value from a failed call must not happen before the check. The stray standalone `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` call at the top of most wrappers also stays. Its result is unused, but it still throws early on a collected object, and removing it is out of scope.

Edge cases are few. The null argument arrays are unaffected. Methods with arguments elsewhere, such as the `ControllerMapWithAxes` ones that pass `args`, change only the last parameter. The `ControllerMapWithAxes` Serialize path resolves its target through `il2cpp_object_get_virtual_method` first, and that lookup is untouched. The odd method name `pxzeZMhuGeFbXMcwQkUcGsMwxNndA` is unclear, but it is just a method-info pointer here and needs no special handling.

Testing should first confirm that the project compiles with no `ref` left on any `il2cpp_runtime_invoke` exception argument. At runtime it should confirm that enumerating a `Player`'s action element maps still works through `MoveNext` and `Current` and yields the same elements. `Reset` and `Dispose` should still reach the native side. A native method that throws should still surface as a managed exception, not a silent zero pointer, which pins down that the slot is still written and checked.